When saving a data source's parameters fails partway through, the old parameters have already been deleted, so the data source ends up with none or only some of them. A failed save should leave the previously stored parameters in place.

Today the action deletes every parameter for the data source id with DeleteDataSourceParameter and then inserts the posted ones inside a try block. If an insert throws, the catch only adds a model error. By then the deletion has already run, so the stored parameters are gone or only partly rebuilt. The error message also says "Unable to delete list permission", which looks copied from elsewhere. I'm leaving that text alone for now.

A real transaction around the service calls would be cleaner, but each ServiceHelper.Use call is separate, so I'll snapshot instead. Before the try, I read the current parameters with GetDataSourceParameterByDataSourceId. In the catch, I delete whatever was partially inserted and re-insert the saved ones. I call ForEach on the result, so it probably needs to be a List. The restore itself can throw inside the catch, and that is a risk I accept. A test should make an insert fail and then check that the original parameters are still there.